When the installer payload cannot be launched, for example because the file is missing or the user refuses elevation, the exception escapes and the install hangs or crashes. The UI never hears about it. Such a failure should be reported as a failed install with exit code -1, the way a failed uninstall already is, so the user sees an error and the failure gets recorded.

Right now the install path builds a ProcessStartInfo for the payload with "/S" plus either "/allusers" or "/currentuser", calls Process.Start with no guard, then logs and hands the process to Track. If Start throws, for instance because the file is missing or elevation is refused, nothing catches the exception. That probably leaves `installing` set and the web UI waiting forever. The uninstall already treats a start failure as exit code -1, so install should behave the same way.

I'll wrap only the Process.Start call in a try/catch and log the message. Since this code runs off the UI thread, I'll BeginInvoke back to clear `installing`, send an "error" message with reason "files" and code -1, and call ReportFailure with "install_failed"/"install_error". Then I return before Track ever sees a null process. I'm not routing this through Track's exit handling, because there is no process to track. A test should make the payload path fail and check that the error message, the -1 code and the cleared `installing` flag all come through.